The results screen's "New Record" sprite and effect do not reliably match whether the game just beat the stored high score. They should appear exactly when this game's score exceeds the previous best, so players get an accurate new-best indicator.

In the score animation, the code first decides whether resultScore beats DRDataStorageMgr.instance.GetHighScore(). If it does, it updates the NewHighScoreRecord quest and runs the rest of that branch. Later, it separately calls CompareHighScore() to decide whether to turn on New_Record_Sprite and New_Record_Effect. That second check probably looks at state that the branch has already changed, such as a stored high score that was just overwritten. So the two decisions can disagree, and the sprite can be missing or shown when it should not be. CompareHighScore needs a look to confirm what it compares.

I'll capture the comparison once, as bNewRecord, before anything can change the stored value, and use it for both the quest branch and the sprite. This is better than adjusting CompareHighScore, since its other callers are unknown. A tie is not a record because the check stays strictly greater. The test should play games of different depths. The first game should show the record, a deeper game should beat it, and a shallower game should not.